When a kitchen's cook has been laid off, opening that kitchen's information window shows no way to pick a new cook. The kitchen tab should still offer the staff-member commands, so the player can choose whoever is left and put the kitchen back to work.

Right now the `kitchen` flag in the tab handling requires four things: tab 1, a non-null building, `buildWait_ <= 0`, and `building.human_ != null`. After a layoff clears `human_`, the flag turns false. The window then drops both kitchen commands, including the up/down toggle of `select_`, so a cookless kitchen can never get a cook back. The check on `human_` really belongs only to the part-timer test, which reads `human_.characterIndex_ == 6`. So I'll drop the null check from `kitchen` and move it into `partTimer`. An empty kitchen then counts as a kitchen that is not run by the part-timer, and it gets the two-command staff layout. The part-timer check still can't dereference null.

Any other code that reads `kitchen` and then touches `human_` still needs a look. Whatever runs the selected command may also assume a cook is present. The test should go like this. Lay off the kitchen's cook and confirm `human_` is null. Tap the kitchen and confirm the window says no cook is set ("職人が未設定"). Select the command and check that the other staff member is offered. After confirming, check that `human_.characterIndex_` is that member's id and the build-info window is back on top.